The GeoprocessingString wrapper can only pass strings to native code through its low-level byte-pointer P/Invoke. It has no direct way to create a string value from a managed string or to set one. Callers need both, with UTF-8 marshalling handled by the runtime, matching what other wrappers are getting.

Today this interop region only declares CoreRT_GeoprocessingString_setValue_PInvoke. It takes the handle, a raw byte* for the value and an out error handle, so every caller has to encode and pin the UTF-8 buffer by hand. There is also no entry point for constructing a GeoprocessingString with an initial value. Other wrappers, such as GeoprocessingRaster, LabelDefinition and UtilityAssociationsFilter, are getting string-taking extern declarations in the same style. I'll do the same here: a createWithValue returning nint, and a setValue taking a managed string marshalled as LPUTF8Str. Both use Cdecl, ExactSpelling and the same DLL name.

I'm keeping the existing byte* declaration rather than replacing it, because existing callers probably still depend on it. Marshalling null strings needs a look, since LPUTF8Str passes null through as a null pointer. A test should create a value containing non-ASCII characters, read it back and confirm it is unchanged. It should also confirm that a native error still comes back through the out handle.